Once a carry is queued behind a teleport, every new carry is refused with "Please wait before starting another carry." That refusal should only last while the queued carry is actually waiting. If the wait ends without the normal cleanup, for example because the carrier object goes away mid-wait, carrying seems to stay blocked for the rest of the session. The block should lift on its own by the time the queued carry would have timed out anyway. A late finish of an old queued carry must not unblock a newer one that is still waiting.

Right now `TryStart` refuses outright whenever `_teleportPending` is set. When players are far apart, the flag is set and `CarryAfterTeleport` is started on the carrier. The coroutine clears the flag in two places: just before its own retry of `TryStart`, and in its `finally`. That is fine as long as the coroutine runs to one of its exits. But it runs on `carrier`. If that object is destroyed or its coroutines are stopped, the iterator probably never reaches its `finally`. Then `_teleportPending` stays true for good and no one can start a carry again.

I'll give the flag an expiry, stored in a new static field `_teleportPendingUntil`. `TryStart` sets it to `Time.realtimeSinceStartup + 12f` when it queues. The gate then treats the flag as blocking only while real time is below that value. The coroutine already gives up after 12 s of real time, so it reads its `deadline` from the field rather than computing it again. That keeps the gate's expiry and the coroutine's timeout at exactly the same moment.

Once the gate can expire, a second carry may be queued while an older coroutine is still alive. The older coroutine must not clear the newer one's flag. So both clearing sites only reset `_teleportPending` when `_teleportPendingUntil` still equals the coroutine's own `deadline`. Comparing the floats for equality is fine here because the value is copied, not recomputed. I'm deliberately not clearing the flag inside the gate itself; the expiry check is enough.

A test should cover two cases. First, stop the coroutine without it finishing, and check that a new carry is accepted once 12 s of real time have passed. Second, queue a second carry after the first has expired, let the first coroutine exit, and check that the second is still blocking.